On the Feldzuordnung page of the file import wizard, a source column that already has a target field (for example "Bemerkung") shows an empty or unmatched Mapping cell instead of its target. The cell should show the chosen entry from the target-field list, so users can see and change each mapping.

When the grid is filled, each row's Mapping cell gets FieldMapping(sKey).Key exactly as it is stored, or "-" when the column is not mapped or its target is ID_Toleranz or Toleranz. The cell is meant to be picked from a list of target fields. That list probably holds the names trimmed and in upper case, the same way sKey is built from the Key column. So a stored name with other casing or stray spaces matches no entry, and the cell shows blank or fails to resolve. I would rather normalise the value where it is written than add case-insensitive matching to the list, because the key is already built with Trim.ToUpper and the value should follow the same rule. The check that blanks out ID_Toleranz and Toleranz compares in lower case, so it still works after the value is upper-cased.

Whether the names in the choice list really are upper case still needs a look. A test should open the wizard on a small xlsx and go to Page_FieldMapping. It should check that the Mapping cell for "Bemerkung" is not empty. It should then pick "- nicht importieren -" in the editing combo and check that the cell becomes "-" and that FieldMapping no longer contains BEMERKUNG.